Paths in the Main form are built by gluing a hard-coded backslash between folder and file name. That ties the code to Windows. Launching Snap.exe from the working directory and building a full file path from the file list box's folder and selected file should use the platform's own directory separator. This matches how paths are built elsewhere in the form.

Right now the form's Snap.exe launcher uses Environment.CurrentDirectory & "\Snap.exe". The file-list handler checks whether FileListBox1.Path already ends in "\" to avoid a doubled separator at a drive root, and otherwise inserts "\" before FileListBox1.FileName. The file also declares SM_CXFRAME and SM_CYFRAME. Another partial file of Main declares the same pair, and I am taking it out of there too, so I need to check that nothing in Main still refers to them. I'll keep both constants out rather than move them, unless that check turns up a user.

I'll swap each literal for IO.Path.DirectorySeparatorChar. This matches the other partial files of Main, where Criteria.ini, Template.txt, the MyDocuments ConnectorView folder and the Split calls are getting the same treatment. I'm not switching to Path.Combine, because the Right(...,1) trailing-separator check reads the same with the constant and keeps the root-folder case explicit. The comparison stays valid because DirectorySeparatorChar converts to a one-character string. A test should check that a drive-root path gets no doubled separator and that a normal folder gets exactly one.